When I jump to another page from the menu, press the cover, or restart after the end screen, the page that slides out during the transition already shows the destination page's card. The departing board should keep showing the page I was actually on, such as the last card after finishing or page 1 when I pick page 2, so the slide reads correctly.

Right now three call sites assign `currentPage` to the destination before the animation starts. These are the end-screen restart, the "cover" menu item and the numbered menu items for unlocked covers. Each then passes `currentPage` into `moveCard` from a DOTween `OnComplete` callback. `moveCard` probably draws the outgoing board from `currentPage`, so by the time it runs, the page that should slide out has already been overwritten with the target. The fix is to stop mutating `currentPage` early and pass the target index straight in: 0 for the cover and restart, and `int.Parse(name)` for a menu item. The lambda captures `name`, so parsing it inside the callback gives the same value. I still need to confirm that `moveCard` itself sets `currentPage` to its target once the move happens. If it doesn't, `currentPage` would go stale after these jumps, and that would break later navigation.

The tests should pin what the transition image "xxx" shows partway through the move. After the end screen hides, it should show `card_6_a`. About 0.3s after clicking page 2 from page 1, it should show `card_1_a`. After clicking cover from page 2, it should show `card_2_a`. The final states should stay the same. The waits in the end-screen test need re-splitting so the check lands mid-slide while the total time stays unchanged.